When a path is replaced while an object is traversing it, the follower should keep its relative position by index only if the new path has as many points as the old one. Today it seems to take that route whatever the new point count, so the follower can end up misplaced after an update.

In the path update method I record `wasTraversing`, the current position and, if traversing, the current progress. Later, if it was traversing, I choose a strategy by checking `newPathPoints.Count == _pathPoints.Count`. Between those two points in the method, `_pathPoints` is probably already replaced or refilled with the new points. If so, the check compares the new count with itself and always passes. The "same number of points" branch then runs even when the point count changed, and `FindClosestPointIndex` works from an index mapping that no longer matches.

The fix is to save the old count before `_pathPoints` is touched, as `previousPointCount`, and compare that with the current `_pathPoints.Count`. I would rather do that than reorder the reassignment, because the rest of the update can stay as it is. I use `_pathPoints?.Count ?? 0` so that a path set for the first time, with no list yet, counts as zero. A test should traverse a path, replace it with one that has a different number of points, and check that the same-count branch is not taken. It should also check that a same-count replacement still keeps the follower's relative position.